The camera-property update code casts values to int even where they already are int, such as battery level, white balance, property IDs and property-description entries. These no-op casts clutter the code and trigger redundant-cast warnings. I want them gone without changing any behaviour.

In the property update paths, `data` appears to already be an `int`. The assignments to `camSetProp.BatteryLevel` and `camSetProp.WhiteBalance` still wrap it in `(int)` or `(Int32)`, and so does the line that sets `propertyID` in the UpdateProperty and UpdatePropertyList command handlers. The loop that copies `desc.PropDesc[i]` into `data[i]` also casts to `int`, probably because `PropDesc` is an int array. Every one of these casts converts a value to its own type, so dropping them cannot change behaviour. I'll confirm the declared types before relying on that.

I will leave the `(uint)` casts alone, such as the one on `ImageQuality` and the `(uint)propertyID` arguments. The `(int)` cast on the result of `getPropertyUInt32` also stays. Those are real sign conversions, so removing them would change behaviour. The same no-op pattern probably shows up in more than one file, and the fix goes wherever it does. No new test is needed. The build should come out with no redundant-cast warnings, and the existing property updates should behave as before.